When the image view's scaling is set to proportionally scale up or down, the image is not fitted to the view. It should grow or shrink to fit the bounds, keep its aspect ratio, and stay centred, the way AppKit image views behave.

In the draw routine, internRect is computed according to m_aNSImageScale. There is a branch that centres the image at its natural m_aImage.Size inside aRect. ProportionallyUpOrDown has no branch of its own, so it falls through to whatever internRect held before the branch chain. The image then ends up at the wrong size, or stretched, rather than aspect-fitted.

I'll add a branch for ProportionallyUpOrDown. It takes the smaller of the width and height ratios between aRect and the image size, scales both dimensions by that factor, and centres the result the same way the existing centring branch does. Math.Min gives a double, so I cast it back to nfloat. One edge case: an image of zero width or height would divide by zero, and that probably still needs a guard. A test should cover a wide image in a tall rect and a small image in a large rect, checking that the image is scaled up, centred, and keeps its ratio.